The domain service files in the ETL business-object projects have accumulated `using` directives that nothing in them references anymore. This clutters the headers, creates dependencies on namespaces that may no longer exist or matter, and hides real dependencies. Clean them up without changing behavior.

In the LjEtlLojaVendaPgto domain service the header still imports Beltaro.ETL9002.BO.Security, the two Beltaro.Data.CustomFilteringTypes namespaces and Beltaro.ETL9002.BO.LjTransacaoPdv. I believe nothing in `LjEtlLojaVendaPgtoDomainService` uses types from them, so they are probably leftovers from code that has since been moved out. The same pattern shows up across many sibling services, for example LjEtlLojaPedido, LjEtlInventario, LjEtlLojaSaidasRomaneio and LjEtlCriticasNegocios. I'd rather do one sweep over all of them than fix them one file at a time.

I'm only deleting directives. I'm not reordering them or switching to global usings, so the diff stays easy to review. The risk is extension methods and attributes that bind only through a namespace import, since those don't show up as plain type names. So the check that matters is a full build of every affected project with no new errors, plus the existing domain-service tests still passing.